The global data object exposes the repaint service as `bx`, and its invalidation call as `tf`. Every visual element asks for a region to be redrawn through `Data.GlobalData.bx.tf(rect, GlobalContext)`. The frame element does this, and so do the chart, trace, date/time, win-control and native-control elements. Nobody reading these call sites can tell that the line queues a screen region for repaint without already knowing it. Please give this member and method names that say what they do, and update every caller. The repaint behaviour itself must not change.

In `FrameVisualElement`, a region is pushed to the repaint service through `Data.GlobalData.bx.tf(...)` in several places. The current rectangle from `Deq` is passed, and then the stored `sPtr.ce` when `Ca` reports that the old and new rectangles differ. Inside the branch guarded by `IsContainedIn(recVirt, …)`, `tRect` and `lRect` are passed, and at the end the full `recVirt` after `RefreshRootRegion`. The surrounding comments already speak of "invalidation", as in "the full-frame invalidation further down" and "only after the region is invalidated". So the intent is clear, but the names `bx` and `tf` carry none of it.

I plan to expose the object as `Canvas` and its method as `Invalidate`. That matches the wording in the comments and reads as "invalidate this rectangle on the canvas". A thin wrapper or extension method beside the old name would also work. But it would leave two spellings of the same operation, and callers would keep using the cryptic one. A straight rename of the member and method on the global data type is cleaner. The signature stays the same, with the rectangle and `GlobalContext` as arguments. The same pass also renames `aho` to `ProtocolVersion` in the win-controls code, where it is compared against `EventKind.ala` to choose inclusive corners.

The rename has to reach every call site, or the build breaks. The places I know of are the frame element, `XYChartElement`, `CamDisplayerElement`, the trace element, the date/time elements, the native control and the win-control elements. Some call sites use `this.Data…` and others don't, and one casts to `VisuRectangle` inline. Those forms just keep working, since only the two names change. The ordering that the comments depend on must stay exactly as it is. The frame element invalidates before it stores the new counter or `sPtr.ce`. The chart element clears `NeedsRedraw` and `IsFrozen` only after queuing the rectangle. I won't touch the containment checks or the `Ca` comparisons either.

The behaviour is meant to be identical, so tests should check that. For a frame whose rectangle moves, the old and new rectangles should both be queued. For a full-frame redraw, rectangles that lie inside `recVirt` should not be queued separately. I also need to check that reflection or serialization code doesn't look up `bx` or `tf` by string name.